The tolls and axles grid in the mapping module is out of step with the toll editor. Code paths use different edit-state names for the same idea: the grid view model uses Modify and Create, the grid's code-behind uses Update, and the editor checks for Edit. Because of this, a toll opened from the grid may not be treated as existing, which affects the edit title, stepping through several selected tolls, and deleting. The grid and editor should agree on one new-versus-existing state so that adding and editing tolls behave correctly and the module builds cleanly.

Today EditTollsExecute sets EditState to EntityEditState.Modify and AddTollsExecute sets it to EntityEditState.Create before calling DisplayTollsEditor. The editor's view model reads that state in Populate, Save, IsExistingToll and CanDeleteExecute, but it compares against Edit. The grid's code-behind passes Update when a row is opened. Those are three different names for "existing". So either some members no longer exist on the enum, or an opened toll falls through every branch. The editor is moving to EntityEditState.Existing, and probably New for the add path, so the grid has to use those same two values. I set Existing when editing and New when adding. I don't add a mapping between old and new names, because that would keep the mismatch alive.

While I am in this file, two type names are ambiguous. TollsAxlesGridView and TollsEditView are each both a view class and a resource class, and the editor view model imports Views.Resources. I qualify the title lookup as Views.Resources.TollsAxlesGridView.TollsAxlesWindowTitle and the resolved editor as Views.TollsEditView. That makes each reference point at the intended type. I also bring in System.Windows.Controls, which other code in this file probably needs. I still need to check that the import does not introduce a new name clash.

A test should check three things. Opening an existing toll gives the edit title, enables delete, and sets the item position when several tolls are selected. Adding a toll reports IsExistingToll as false and routes Save to AddToll instead of EditToll. The axle-count constraint now maps "+" to MinAxleCount and anything else to AxleCount.